Some screens need the book lookup for picking a book view without having a specific book to pass. Today `GetSimpleHelpTable` always demands a `BookId`, so those callers cannot compile. Calling it with no book should work and return an empty view.

`GetSimpleHelpTable` builds a DataTable by selecting `TemplateId AS Id` and `Name AS Num_Documento` from `CLS_Book.TableName` where `Id = @Id`. It opens its own Npgsql connection using `CLS_Book`'s connection string. The method requires a `BookId`. New configuration screens, probably including the eFacturas setup in xFEC670011, want to bind this help table before any book is chosen, and they call it with no argument.

Making `BookId` optional with a default of 0 is the smallest fix. Existing callers stay source-compatible, and I avoid adding an overload with duplicated query code. Book ids are probably never 0, so a default call should find no row, and the doc comment will say "sin libro, ninguna". I still need to confirm that no row has `Id = 0`. If one exists, I should short-circuit instead of running the query. A test should check two things: a call with no argument returns a table with `Id` and `Num_Documento` columns and no rows, and a call with a real id still returns that book's row.